The generated business object that holds an ERA claim payment still depends on the old emap column-name classes in Neo.Framework.cyviRix for its RelationalReference attributes. We want this class to stop depending on that namespace, with every foreign-key property still naming the same related entity and target column as before, so the emap layer can be retired without breaking relation metadata.

Right now the ERAHeaderUid, PatientUid, ProviderUid and TransactionUid properties carry RelationalReference attributes whose second argument comes from emap constants: emap.ERAHeader.ERAHeaderUid, emap.Patient.PersonUid, emap.Provider.PersonUid and emap.ERAClaimPaymentInfo.TransactionUid. That is the only reason the file imports Neo.Framework.cyviRix. The new entity maps, such as PersonMap, simply write column names as string literals, so I'll do the same here. I won't try to route through a map's Columns array, because attribute arguments must be compile-time constants and a literal is the plainest match.

The literals must be exactly the column names the emap constants stood for. That is ERAHeaderUid, TransactionUid, and PersonUid for both Patient and Provider, as the doc comments already say. The Transaction reference was drawn from ERAClaimPaymentInfo's constants, not Transaction's; I'm assuming it resolves to TransactionUid, but I should confirm that. After dropping the using I need a build to show nothing else in the file still leans on the namespace. A test should read the RelationalReference attributes by reflection and check each entity and column pair against the previous values.